The light sweep on the trivia scrolls should be confined to the scroll itself, but today it is not masked correctly and can show on the paper beside it. The game needs a stencil-capable back buffer, and the tests need a way to check rendered pixels so this stays fixed.

The scroll's masking states look inverted. The state that marks the scroll shape, stickleftman, only compares NotEqual against reference 1 and never writes anything. The colour pass, stickleftmanColor, uses Always, so nothing actually clips the sweep. I want the mask pass to write the reference with Always plus Replace, and the colour pass to draw only where the stencil is Equal to 1. None of that works unless the back buffer has a stencil, so the game also has to ask for Depth24Stencil8. I'd rather use the stencil than an alpha mask texture because the scroll states are already set up for it.

To pin this down I need real pixels. In the shared test fixture I'm adding a screenshot helper. It clears to black, draws GameManager.screens with the game's sprite and primitive batches, and reads the 1280×720 back buffer. The trivia test then moves the flash sprite between an offscreen spot and one over the scroll. A pixel on the paper at the left edge must not change, and a pixel on the scroll must change. The chapter pages draw through their own render target first, so the helper has to go through the normal screen Draw and not draw pieces by hand.